The class that holds every native scdriver entry point, including recordset navigation, field streams, memory allocation, exception nodes and connection calls, is named Module1. The name says nothing about what the class does. Anyone reading the data reader, command, connection or field-info code has to guess that Module1 is the bridge into the native driver. I want the class to have a name that says it is the scdriver interop layer, and I want every caller to use that name. Behaviour must not change: the same native calls in the same order with the same arguments.

Today the reader walks its result set entirely through static calls on Module1. When recordsRead is nonzero it advances with CRecordset_Next and stops once IsRecordsetEOF reports the end. For each field it locates the CFieldStream 136 bytes into the field info and checks IsFieldNull. If the field is not null it asks GetFieldSize, reads into a buffer one byte larger, and decodes the value. Schema setup does the same kind of thing: it calls GetRecordsetSchemaInfo, CRecordset_GetFieldCount and CRecordset_GetFieldInfo, then reads the type, the two shorts and the ulong at fixed offsets. None of this logic is wrong. The problem is only the name: Module1 gives no hint that it is the native driver bridge.

I'll rename the partial class to ScdriverInterop and update the callers. Module1 is declared as a partial class across several files: one holds the operator new wrapper, and others hold fixed-address static data. Each of those declarations has to be renamed together. If I miss one, the C# compiler treats it as a separate class called Module1, and the members split between two classes. Then some calls would fail to resolve. I'm keeping the existing method names, @new, delete, malloc, PostMessageA and the CRecordset_* family, because they mirror the native symbols. Renaming them as well would make this a much larger and riskier change for no gain. I also considered adding a thin wrapper type and keeping Module1 underneath, but that adds indirection without making anything clearer.

The callers are spread around. There are the global FIELD_INFO struct's CopyConstruct and Destroy, and the FIELD_INFO copy helper in the scdriver namespace. The transaction path registers an exception node and checks for server errors. The command has its static constructor and query-done callbacks. There is the byte-array marshalling, the embedded-database allocation, and the recordset release code. There are probably more callers I haven't reached yet, so I'll search the project for any remaining "Module1." reference before I finish. The offsets (136, 164, 168, 170, 128) and every cast stay as they are. The change is purely a rename, so field decoding and the release order (destructor, inner delete, outer delete) must come out identical.

For tests, a successful build already shows that every reference resolves. Beyond that, I'd run a reader over a result set that contains nulls and non-null values. That checks the first-row skip, the EOF stop, DBNull for nulls and the FieldSize values. I'd also run a transaction begin, an async query that completes through the callback, and disposal of a reader. Those confirm that the renamed calls still go to the same native code.